A comment in the employee helper that builds the hierarchy SQL has one line that runs well past the width the surrounding comments keep to. It should be rewrapped to match its neighbours, so it reads cleanly in editors and reviews, with no change to behaviour.

The comment sits above the scalar subquery appended to cmdTxt. That subquery selects HREntityID from Job.HREntity where the ID equals @ParentHREntityID and ReportsToHREntityID differs from @ChildHREntityID. The comment explains that a NULL result makes the outer HREntityHeirarchy.HREntityID <> filter match nothing, and that SQL Server would raise an error if more than one row matched. The wording is accurate. The only problem is that the sentence about multiple rows runs far past the other comment lines and leaves a two-word orphan on the next line.

I will only move the break, so "SQL" ends the line and "Server would raise an error." starts the next one. The words stay the same. No code line changes, so the SQL text built by cmdTxt stays exactly as it is. No test is needed beyond confirming the build still passes.